The sales order form still lives in the old product namespaces. It is declared in BraraNo, imports the SoldalixSys namespaces, inherits SoldalixSys.oFormBase and reports errors through SoldalixSys.MyError. The shared library is now HisabSys and the application namespace is HisabGST, and the other forms are moving over to those names. This form needs to move with them so the project compiles against the renamed library and all forms sit in one namespace. The form's behaviour, queries and error display must stay exactly as they are.

Today frmSalesOrder is a partial class declared in Namespace BraraNo. It imports SoldalixSys, SoldalixSys.Controls, SoldalixSys.oLIB and SoldalixSys.AEM, and inherits SoldalixSys.oFormBase. Each of its Catch blocks calls SoldalixSys.MyError.Show(ex, True) with a fully qualified name. The rest of the project is moving to HisabSys for the library and HisabGST for the application namespace. The service-return, wholesale purchase and GaldatecUnsignedDiscount forms all make the same switch. If this form stays behind, it references a library namespace that no longer resolves, and it lands in a different root namespace from its sibling forms.

The change is purely a rename. I swap the four imports, change the namespace declaration to HisabGST, change the base class to HisabSys.oFormBase, and point every MyError.Show call at HisabSys. I keep the calls fully qualified rather than trimming them to MyError.Show. Shortening them would lean on the imports, and the explicit form matches how the rest of the file and the sibling forms are written. Keeping the shape identical also leaves the diff easy to verify. The body logic stays as it is: the SQL strings, the txtLessAmt sign flip, RoundOff, and ZENVAREX.Memory.Clear.

Because this is a Partial Class, the designer half of frmSalesOrder must also declare Namespace HisabGST. Otherwise the two halves become two different types. Its control declarations probably use SoldalixSys.Controls types too, so that half needs the same treatment and should be checked. Some references still need a look: the ZENVAREX usage, which resolves through the imports, the DataMaster.oSQL calls, and any .resx or project root-namespace setting. Anything that opens this form by a BraraNo-qualified name also has to follow.

There is no behavioural change to test. The check is that the solution builds with no remaining SoldalixSys or BraraNo references. The form should open as HisabGST.frmSalesOrder and inherit from HisabSys.oFormBase. Forcing an exception in one of the handlers should still show the error through HisabSys.MyError.